The radial progress bar fires its completion callback when it is set straight to 100 percent. It never fires when the bar reaches 100 in many small increments, because the float sum ends slightly short of 1. Completion should be detected however the bar gets to 100.

Today isDone compares m_Value == 1 exactly. Its comment assumes every setter clamps to exactly 1 once the value hits 100 percent or more. That holds for a direct assignment. It does not hold for repeated IncrementValue(1) calls: adding a hundred hundredths in float drifts to something like 0.99999, so the clamp never triggers, isDone stays false and OnComplete never runs. I could add an epsilon to the m_Value comparison, but the property already reads in the same 0–100 scale the label shows. Checking Value == 100 lines completion up with what the user sees as "100 %", and I am betting Value rounds so that a near-1 sum reads as exactly 100. That rounding and how often isDone is polled still need a look.

The existing test should grow into the regression case. After the first completion it resets bar.Value to 0 and waits. It then calls IncrementValue(1) a hundred times, waits again, and asserts that completed reaches 2. This pins down both the small-steps path and that completion fires again after a reset. The test name should say so.